On the humidity screen, tapping the minimum or maximum humidity row can open the value picker several times over. After the screen has refreshed a few times, a single tap pushes a stack of identical pickers, and the user has to press Back repeatedly to return. The picker also opens in a different container from the other detail pages. One tap should open exactly one picker, in the same place as other detail pages, however often the values refresh. Before a value has arrived, tapping should do nothing. The file should also build cleanly with the correct TinyIoC namespace.

Today the min and max rows (`_liv_Min`, `_liv_Max`) get their `ElementClicked` handlers inside the code that runs whenever the humidity values are applied. That code sits inside the checks that `_values.Min` / `_values.Max` and their `Value` are non-null. Every refresh adds another anonymous lambda. Nothing ever removes one, because the lambdas are anonymous and can't be detached. So after N refreshes, one tap runs N handlers. Each handler begins a `Replace` transaction with `RestrictedFloatWheelPickerFragment` and `AddToBackStack("asd")`, giving N back-stack entries. The same pattern is being fixed in the ventilation filter rows and the room target temperature row, so this screen should follow suit.

Removing an old handler before adding a new one on each refresh would need a named method or stored delegate. It would also keep the wiring mixed in with the value display. The simpler fix is to subscribe once, where the view is set up, next to the labels `Humidity_min` / `Humidity_max`. The handler reads `_values.Min` / `_values.Max` when it is clicked, so it always passes the current value object to the picker. I'll add a guard so the picker only opens once the `Value` is known. That replaces the old guarantee, which came from registering the handler only inside the non-null branch.

The transaction targets `Resource.Id.fl_sideMenuContent`, while the other detail pages and the new time program rows replace `Resource.Id.fragment_container`. The picker is probably landing in the wrong host, so I'll switch it to `fragment_container`. I'll keep the back-stack name and the arguments to `NewInstance` as they are.

Some edge cases need care. The refresh path can set a row to `UseIcon = false` and `Enabled = false`. I need to check whether a disabled `ListIconView` still raises `ElementClicked`. Before, a disabled row still collected handlers, so it isn't clear that disabling alone stops the tap. I'll also check that the setup code runs once per view and not on resume; otherwise a single registration could still stack. Separately, `using TinyIOC;` is the wrong casing for the namespace the other fragments import, so I'll correct it to `TinyIoC`. The `Utils`, `JNINativeWrapper` and `Highlight` imports look unused here, but I'll confirm nothing in the file relies on them before removing them.

A test should refresh the values several times and then tap the min row once. It should assert that exactly one picker transaction is added and that it goes into `fragment_container`. The same test should cover the max row. A second case should tap a row whose value is still null and assert that no transaction happens. A third should check that the picker receives the current `_values.Min` / `_values.Max` object after a refresh has replaced the data.